The checksum helper in the shared base command class returns an int. Callers that append it to a byte frame, or compare it to a received byte, must cast it themselves. Callers also compare the "data is correct" flag against a bare "true" string. Make both usable directly and testable.

Right now CalcSum sums the bytes as ints, takes the result modulo 256, masks it with 0xFF and returns an int. The value always fits in a byte, so the int type only pushes a cast onto every caller that writes the sum into a frame or compares it with a frame's last byte. I'm changing the return type to byte and casting once inside the method, which keeps the arithmetic the same. An overload or a separate helper would leave two ways to get the same value, so I'm not doing that. Callers that currently hold the result in an int probably still compile through implicit widening, but each call site still needs a look.

The result map from CheckReceiceData keys its validity under KEY_DATA_IS_CORRECT, and callers compare against the literal "true". I'm adding a public constant for that value next to the key constants so callers and tests share one name. Tests should pin down the sum byte at the end of the read and write address frames. They should cover each rejection reason text, including the checksum mismatch message. They should also check that a frame with a correct sum is accepted and reports the constant.